Across the model and CRUD classes, the first-page loaders call each entity's ALL query with a literal page number 1 and page size 25. These are copied into many files. The default page should be defined in one place so it can be changed consistently without hunting down every copy.

GetDSAsync currently loads the first page of ChangeOfNameAttachmentType by calling ALL("", 1, 25) and passing the result through Utils.V and DTO. The same hard-coded pair appears in many sibling loaders, including IcePaymentEscrow, EmployeeSkills, DateRequestq, Course and DiscountType. If the team wants a different default page size, every copy has to be found and edited by hand, and the copies will drift. I will read both values from shared defaults on ErpWeb.Services.MyCode.Utils, PageNumberDefault and PageSizeDefault, so each loader keeps its current shape and only the arguments change.

Behaviour should not change as long as the defaults keep the same values, 1 and 25. A test should pin that down: the first page this method returns should match what ALL("", 1, 25) returned before. Some files reach the class as Utils and others as MyCode.Utils, depending on what resolves in each namespace, so each call site needs a compile check. Any remaining literal 1, 25 calls in other files still need a search.